Nothing checks that the talents a player picks for a hero reach an actual match. A regression could make a hero enter a flag match without its chosen talent buffs, or with the wrong ones, while the talent panel shows icons that don't match. I want an end-to-end test proving both: the chosen talent at each level is in force as a buff from the start, and the in-match talent UI shows the matching icon.

The existing tests in this fixture start a home server through WarTests.Home, click into a match, and assert on UI text. None of them sets a hero's talentList or looks at talent buffs. My plan is to give the guest's first hero a talentList of "1", "0", "2", so each level picks a different option and a mix-up between index and level would show. Then I start a flag match and wait with WarTests.Frames until clientMode.clientPlayer.currentTalentCount reaches 0. I read that as no talent picks left, meaning all three were applied at start, though that meaning still needs a look. For each level I resolve the expected buff config through modeConfig.talentLevelIndices[level][chosen] and compare it with the configIndex of the buff in bufferManager.bufferPool at the index that GetTanlentBuffIndices returns for that level.

Checking the logic side alone would miss a wrong display. So I also compare BuffTable's icon for that config with the sprite name on each TalentN/tianfu(Clone)/tianfudi image under TianfuNew(Clone). That ties what the player sees to what is in force. As the other tests do, cleanup goes in a finally block that calls EngineHost.Reset and server.Stop, so a failed assert can't leak a running server into later tests.